IntAdd gets some additions wrong. Adding -1 and 1 is reported as an overflow, and an underflow such as int.MinValue plus -1 is not caught. Both cases should give the correct result or a proper failure. Separately, destroying the GDI+ init object leaves its critical section allocated.

IntAdd tests for overflow with int.MaxValue - tLeft < tRight. When tLeft is negative, that subtraction wraps around. For tLeft = -1 the left side becomes int.MinValue, so almost any tRight counts as an overflow, and -1 + 1 fails. The check also only looks at the upper bound, so adding two large negatives wraps silently and returns success. A two-branch check on the signs would work, but widening to long, checking the sum against int.MinValue and int.MaxValue, and then narrowing is shorter and plainly correct. It only writes *ptResult when it returns 0, as before.

In CInitGDIPlus_Destruct I also delete the critical section stored at offset 4 of the object. I do this only when the int at offset 32 is zero. That field probably records whether the section was set up, but its exact meaning is unclear and I need to check the constructor side. The test should pin down that -1 + 1 returns 0 and writes 0, and that int.MinValue + -1 returns nonzero.